The scheduled-callback service misbehaves under concurrent use. Adding a callback from one thread while the background worker is running can corrupt the callback list or throw. The worker can also fail with an index error when an entry is removed mid-pass.

Separately, auto-refreshing searches run at about twice their configured interval. A search set to repeat every 60 seconds is re-queued roughly every 120 seconds.

Scheduling and cancelling callbacks should be reliable from any thread. Searches should refresh at the interval the user actually configured.

Right now only `RemovedScheduledCallBack` takes a lock on `_scheduledCallBacks`, and it checks `Contains` before locking. `AddScheduledCallBack` touches the list with no lock at all. The worker loop reads `this._scheduledCallBacks[i]` and calls `Remove` without any lock either. So an add or remove on another thread can run in the middle of the worker's index read, and the item at `i` may no longer exist.

My plan is to lock on the list itself in `AddScheduledCallBack` and `RemovedScheduledCallBack`, with the `Contains` check inside the lock. In the worker, I'll take the lock only to fetch the entry at `i`. If `i` is no longer below `Count`, I'll treat the slot as null and skip it. I'll take the lock again separately for the `Remove`.

I deliberately won't hold the lock across `callback()`. A callback may well schedule or cancel other callbacks. Holding the lock during the call would then serialize or stall every caller for as long as the callback runs. The list can still change between the read and the removal, but `Remove` on an object reference is harmless if the entry is already gone.

The refresh bug is in the auto-refresh path. It sets `LastRan` to now plus `RepeatDuration`. The due check compares `autoRefresh` against now, and `autoRefresh` is probably `LastRan` plus the repeat duration, so the interval gets added twice. Setting `LastRan = DateTime.Now` should give one interval per run. I still need to confirm how `autoRefresh` is computed.

The queue base class is getting thread-count fixes at the same time. Those are independent, but they touch the same threading concerns.

Tests should cover three things. First, adding and removing callbacks from several threads while the worker runs should never throw. Second, a due callback should fire once and then disappear from the list. Third, a search with a short repeat interval should be enqueued after about one interval, not two.